The energy-for-reservation form posts its ValvaDex device lookup to an address fixed in the code. Changing or testing the ValvaDex endpoint therefore means rebuilding the program. The address should be configurable per installation, consistently with the other ValvaDex callers.

In frmEnergyForReservation the device lookup builds a Chilkat request with the ValvaDex credentials, cmd "device" and the beflexid value. It then calls http.PostUrlEncoded with a literal URL string. If resp comes back Nothing, the code logs http.LastErrorText through mysql.Errorhandler and warns the user. frmEnergyForAll makes the same call with its own literal. So the endpoint is duplicated, and a test run cannot be pointed at anything other than the live service.

I'll read the address from My.Settings.valvadexurl in both forms. An application setting fits a per-install address better than another clGlobal/ST3 entry, which is where the credentials come from. That setting still has to exist in the project settings, with the current address probably as its default. An empty setting would make PostUrlEncoded fail and return Nothing, which the existing error path already reports. A test should check that the request goes to the configured URL.